Several public methods in the BLL layer carry misspelled names: GetNewsPaple, UpdatenOut_sid and the FontSzie parameter of UpdateFHD. Callers have to type these typos, and they make the API hard to find and read. The names should say what they mean, and existing callers should keep working after the renames.

Today the news class exposes GetNewsPaple, which just returns news.GetNewList(). ShareInfo exposes UpdatenOut_sid, which forwards to share.UpdatenOut_sid. UpdateFHD takes a parameter named FontSzie and passes it on to shop.UpdateLocationFHD. The behaviour is fine; only the names are misspelled. I will rename them to GetNewsList, UpdateOut_sid and FontSize. I will leave the DAL methods alone, including SharePrint.UpdatenOut_sid and NewInfor.GetNewList, to keep this change small and limited to the BLL surface.

Renaming a public method breaks every call site, so I have to update the callers. The UI logic that calls new ShareInfo().UpdatenOut_sid must switch to UpdateOut_sid, and any caller of GetNewsPaple must be found and updated too. The parameter rename is safe for positional callers. It would break only a caller that uses the named argument FontSzie, so that still needs a search. A full build is the real test here. A quick check that GetNewsList still returns the same DataSet and that UpdateOut_sid still returns the DAL's long would pin down that nothing else changes.